A new dossier has no real file behind it yet, and the app needs to handle that case. When saving a new dossier, the suggested file name should be the dossier's own name. An already loaded dossier should keep its existing path. Opening a dossier saved by a newer Velrorel version should give a clear Dutch message that includes the version, not fail obscurely.

The Messages resource class in Velrorel.Core.Translations exposes strongly typed accessors over ResourceManager, such as Ja. There is no entry for the placeholder name a fresh dossier carries, and none for the "saved with a newer version" error. DossierFile code probably needs to compare FileName against a translated placeholder to decide IsLoaded. Hard-coding "Nieuw dossier" there would drift from the resources, so I add NieuwDossier and DossierVersionHogerDanVelrorelVersion as accessors. The version message takes a {0} placeholder for the version. The matching entries also have to go into the .resx, or GetString returns null.

A test should pin down several things. A DossierFile whose FileName is Messages.NieuwDossier is not loaded. It suggests the dossier name as its file name, but falls back to FullFileName when that name contains a slash, as "a/b" does. Once FileName is a real name, IsLoaded is true and the suggestion is FullFileName.